The flag panel script has two poorly named locals: the field tracking the selected toggle is misspelled "cuurentItem", and the query result listing flags of a type is called "selst". These names make the selection and list-building code harder to read and search. Rename both to clear names without changing any behaviour.

FlagPanelScript keeps the last selected toggle in a private field, cuurentItem. SelectItem compares the incoming Toggle against it to skip repeated events for the same toggle, then stores the new one. Later in the same method a LINQ query over Singleton<GsGameData>.Instance.flagCfg.Values filters flags by the type parsed from goName[1], orders them by price, and assigns the result to selst, which the foreach then iterates. The names are a typo and an opaque abbreviation; nothing is functionally wrong.

I'll rename the field to currentItem and the query variable to flagList. The field is private, so only its uses in this class need updating. I still need to search the class for any other references outside SelectItem. A reflection or serialization lookup by name would be unusual for a private non-serialized field, but worth a quick check. The query variable is local, so only its declaration and the foreach change. Behaviour stays the same: the early return on the same toggle and the filter and price ordering are untouched. A test, if any, would only confirm that selecting a new toggle rebuilds the list and that reselecting the same toggle does not.